The year-end cheque transfer into the new fiscal year has two faults. It aborts with an exception when a cheque has payment records but none of them is linked to a master payment. It can also give a cheque the cashier that an earlier cheque in the same run resolved, when it should fall back to the current cashier. Each cheque should get its own correct defaults, and such cheques should not stop the transfer.

In the loop over `listCheck`, each cheque begins with default values for the `KharjKardanAsync` call. The comment gives these as the current cashier, an empty Moein and no Tafsil. `moeinGuid` is declared inside the loop, so it resets for every cheque. `currentCashierGuid`, though, is declared once before the loop from `CashierBusiness.GetCurrentCashierGuid`. Since it is declared outside, it is probably reassigned when a matching source record supplies a cashier. If so, that value carries into the next cheque, and a cheque with no match inherits someone else's cashier instead of the default. The other fault is in the `PardakhtCheckMBusiness` lookup. It calls `First` with a `MasterGuid != Guid.Empty` predicate, and that throws when the collection is non-empty but every entry has an empty `MasterGuid`. The null check right after it can never be reached in that case.

I'll save the original value in `defaultCashierGuid` before the loop and restore `currentCashierGuid` from it at the top of each iteration. I prefer this to moving the `GetCurrentCashierGuid` call into the loop, because it avoids a repeated lookup and keeps one source for the default. For the lookup, `FirstOrDefault` with a nullable type lets the existing null check fall through to the defaults. A test should pin down two cases. First, a cheque with no match that follows one with a match still gets the default cashier. Second, a cheque whose payment records all have an empty `MasterGuid` transfers with defaults and does not throw.